When the APACHE II report print page is opened with only a patient number and no IpNo, the patient's admission is not looked up from that number. The header and address section then cannot fill in. The report should work from Pt_No alone, using the patient's latest admission.

In the branch that runs when Request("IpNo") Is Nothing, the page calls GetPatientAdmissonsList with Request("IpNo"). That value is known to be Nothing in this branch, so the lookup gets nothing useful and the admission list can never describe the patient. GetPatientAdmissonsList filters Admission by Pt_No and orders by AdmitDate descending. The right argument is therefore Request("Pt_No"), and row 0 is the latest admission, which then feeds GetInPatientInfo. Further down, the address block calls GetInPatientInfo with Request.QueryString("IpNo").ToString. With no IpNo that throws on Nothing, so the page fails in this case.

I'd rather not re-read the query string there. I'll use InPatientInfo.Rows(0)("IP_NO"), which already holds the admission that was resolved, whether it came from IpNo or from Pt_No. That keeps one source of truth for the admission. A test should load the page with only Pt_No for a patient with two admissions. It should check that the header and address come from the latest admission (ptNo-2, bed ICU-7), and that the IpNo path still works as before.